Once something calls TemporallyDisableEffects on Sound, every later sound effect stays silent until the next scene's LevelStart, so sounds that should play after the call are lost. The call should only cut the effects that are sounding at that moment. Any effect requested afterwards should still play, as long as effects are enabled in Config.

Right now TemporallyDisableEffects sets an effectsOff flag. Play returns early when Config.fxOn is false or when that flag is set, and only LevelStart clears it. So one call mutes every effect for the rest of the scene. An effect requested right after the call, on the same touch or in the same scene, never reaches PlayOneShot. What the method should do is cut off what is already sounding, not block what comes next. Stopping the effects AudioSource does exactly that: effects.Stop() ends the one-shots in progress and leaves Play untouched.

With that, the flag has no purpose left. I drop it and take it out of the Play condition, so Play gates only on Config.fxOn. LevelStart no longer needs to reset it either, and its summary and the method's summary have to say the new behaviour. Callers that relied on silence lasting until the next scene need a look. A test should show that an effect played after the method is called still sounds. The map test that expects "effect Anillo3" to appear twice after touching MENU_MAP1 is probably this case.